The boat is meant to bob gently up and down on the water, but it jitters instead of rising and falling smoothly. The bobbing should be a slow, steady rise followed by an equal sink, so the motion looks natural and the boat ends each cycle where it started.

In Update the boat moves vertically by Mathf.Sin(angle) times Time.deltaTime. Then angle grows by deltaAngle and resets to 0 once it reaches 180. The existing comment already names the fault. Mathf.Sin takes radians, but angle is handled as if it were degrees. With deltaAngle at 1, the sine changes sign about every 3 frames, so the boat jitters. I'll convert with Mathf.Deg2Rad so angle really is in degrees. Even after that fix, a reset at 180 would keep the sine at zero or above for the whole cycle. The boat would only ever rise and would drift upward over time.

So the wrap point moves to 360. A full turn gives a positive half, where the boat rises, and a negative half, where it sinks back. I could scale angle by some other factor instead, but keeping degrees matches deltaAngle and the reset check.

One edge case remains. The offset is multiplied by a per-frame deltaTime while angle steps per frame, not per second. Uneven frame times can therefore leave a small net drift over each cycle. A test should check that over a full 360-degree cycle at a fixed deltaTime, the y position comes back to where it started and peaks near the halfway point.